When the Excel add-in's commands manager fails during startup, two things go wrong. The exception is only written to the console, where nobody running Office ever sees it, so startup failures go unnoticed. Worse, the failed manager is still kept, so the add-in carries a half-initialized object that callbacks then try to use, and later attempts to set things up skip it because it already exists. A startup failure should be reported through the add-in's normal logging, and a manager that did not finish initializing should never be kept, so the add-in stays inactive or can retry cleanly.

In InitializeAddInObjects the manager is assigned to _wsCmdMgr right after construction, before Initialize runs and before the OnUpdateCommandUI, OnFileUpdated and OnCommandFired handlers and BackStageVisible are set. If Initialize or any later step throws, the catch block only calls Console.WriteLine, and _wsCmdMgr is left non-null. Every callback that tests _wsCmdMgr for null will then treat it as ready. A later call to this method will also see it as non-null and skip creating a new one, so the broken instance stays for the whole session. The doc comment already says that a failure can leave _wsCmdMgr null, but a failure after construction leaves it non-null.

My plan is to build the manager in a local variable, run Initialize, attach the three handlers, set BackStageVisible to true, and only then assign it to _wsCmdMgr. A partial failure then leaves the field null, and the next call retries from the start. For the catch, I will switch to Log.PublishException with ExceptionType.USER and the method name so the failure shows up where other add-in errors do. The PowerPoint counterpart uses the same local-variable approach, but there the handlers are attached after the assignment. In this file I want the assignment to be the last step. If _connectHost setup fails after the manager is stored, the manager stays and only the host is retried, which is fine because each object is created only if missing.

One open point: a discarded manager that already subscribed our handlers, or registered with CommandExtensibility, may still be reachable from Office. That probably needs a look. A test should make Initialize throw and then check that _wsCmdMgr is null, that the exception reaches the log, and that a second call builds a fresh manager.